When the registered e-invoice taxpayer (mükellef) list refresh fails, the form behaves as if it succeeded. The error is only logged. The update button stays disabled for good, the "last finish time" setting is still stamped, and the user still gets the "Mükellef listesi güncellendi" message. The grid refill also runs from a background thread. After the change, a failed refresh should show the user an error warning, should not record a finish time or claim success, and should leave the button usable for a retry. A successful refresh should refill the grid safely on the UI thread.

The refresh work runs inside a Task.Factory.StartNew worker. It first turns off Control.CheckForIllegalCrossThreadCalls, sets the start time, and calls MukellefListesiniGuncelle. After that it unconditionally writes MukellefCariKartSyncLastFinishTime, saves, calls ucMukellefListesi.GridiDoldur() directly from the worker, and shows the success message. Inside MukellefListesiniGuncelle, which runs only when btnKayitlariGuncelle is enabled, any exception from eFaturaKayitliMükellefleriGuncelle is caught and only logged. The call that re-enables the button sits after the risky call, so a failure skips it. The caller has no way to know anything went wrong. That explains the stuck button and the false success report.

I don't want to rethrow from the method, because the worker has no handler around it and the failure would just disappear into the task. Instead I'll keep a private bool field on the form. MukellefListesiniGuncelle resets it to false on entry, before the Enabled check. It sets it to true right after the service call returns. In the worker, if the flag is false, I show Resource.Get("HaveAnError") in a warning box and return before the finish-time write, the grid refill and the success message. The catch block also re-enables the button, so the user can try again. Resetting the flag before the Enabled check matters for an edge case. If the button is already disabled, the method does nothing and the flag stays false, so the worker reports an error instead of stamping a finish time for work that never happened. Whether that case is reachable depends on how the button state is managed elsewhere in the form, and I still need to check that.

For the grid, I'll wrap GridiDoldur in this.Invoke with a MethodInvoker so the control is filled on the UI thread. The other reads of button state from the worker stay as they are, still relying on CheckForIllegalCrossThreadCalls being off. The comment there needs updating to say that the grid refill is now marshalled. The comment in the try block also needs to describe the new catch behaviour. Nothing outside this form changes.

A test should force eFaturaKayitliMükellefleriGuncelle to throw and check four things: the error box appears, the finish-time setting is unchanged, the success message is not shown, and the button is enabled again afterwards. A second test should cover the success path, where the flag is true, the finish time is saved, the grid is refilled through Invoke without cross-thread issues, and the button ends up enabled.